Panning the village view does not stop where it should at the map edge. The check that keeps ground under the view samples the wrong screen points, so a long pan can overshoot or stop early. Panning should stop once a corner of the view leaves the ground.

In _TouchStates, four rays at the screen corners decide whether panning in a direction is still allowed. Each ray's screen point is built from transform.position plus fixed offsets: the left ones at x + 20, the right ones at Screen.width + 12, and the bottom ones at y - 100. The right and bottom points sit past the screen's edge, and everything shifts with wherever this object happens to be. So the limit probably does not match what the player actually sees. I'll aim the rays at the real corners instead, 4 pixels in from the sides, at y 0 and Screen.height. I keep the existing rule that a pan direction is allowed while its corner still hits, and only fix where the rays point.

The village test should pin the stopping point down. It runs 80 drags of 60 pixels each way from the menu scene, lets the view settle for 30 frames, and reads the ground's x on row 400 from the show output. With the ground centred on the middle row, a top corner should meet the ground's edge at about 958 panning right and 322 panning left. The step size makes the stop a little inexact, so I'll accept a range on each side rather than an exact value.